When a SigniFire fire camera does not answer its status request, for example because the credentials are wrong, the inventory still reports smoke and flame detectors with no alarm. That looks just like a healthy quiet camera. It should report no inventory instead, so the failure is visible.

Today GetIpCameraInfoG calls GetStatus and ignores its boolean result. The smoke and flame out-values are then used as they are. So when the status request fails, both detectors are still added to result.detectors with state false. A caller can't tell an unreachable or rejecting camera from one that is fine and has no alarm, and for fire detection that is the wrong way to fail.

The existing comment already names the cause, so the fix is to check GetStatus's return value. On failure I throw an exception that carries the address, instead of adding the detectors. I'm relying on GetIpCameraInfoG catching exceptions and returning null, which is what the test expects. I should confirm that catch exists before depending on it. I'd rather do this than make the detectors somehow mark "unknown", because the detector type carries its state only as a bool.

The test calls GetIpCameraInfoG against the local test server with a wrong password and one attempt, and asserts null.